The request methods in this file (the one that posts a timeline chat array with an optional file, and the comment-related calls keyed by audio or comment id) still read their identifier from the old configuration field and send errors to the old general logger. The rest of the client's request code has moved to a single server-key source and a shared exception handler. This file should match: same source for the identifier, same handling of caught exceptions, same naming in the file-upload path. Callers should still get the same return values and the same request fields.

Right now every method here builds its post data with `access_token` and a `deep_sound_hash_id` computed as `InitializeDeepSound.Encryption.Sha256(InitializeDeepSound.Config.Fa)`. The first method also refuses to run when `InitializeDeepSound.Config.Fa` is empty, throwing with `GlobalChat.Client.ApiUrl.ERROR_TYPE`. Each catch block calls `General.AddErrorAsync(exception)` and then returns `(404, GlobalChat.Client.Response.ERROR_ID + exception.Message)`. So the file depends on two things the rest of the request layer is moving away from: the `Config.Fa` field and the `General` error path.

The need is consistency. Other request files are being changed to route their logging through `AutoLogout` (`LogMultipartRequest`, `LogFormRequest`) and to stop using helpers like `Other.GenerateLogException` and `RequestsAsync.Logout`. If this file keeps reading `Config.Fa`, its identifier could drift from the value every other call uses. It would also keep the old logger alive for this file alone. I'll switch the guard and all six `deep_sound_hash_id` entries to `InitializeDeepSound.ServerKey`. The hashing call and the field name stay as they are, so the request shape the server sees does not change. I'll replace each `General.AddErrorAsync` with `AutoLogout.HandleException`. Whether that helper exists with a single-exception signature, and whether it is synchronous, still needs a look. The current call is not awaited, and I want to keep it that way.

I could add a new wrapper that reads `Config.Fa` and forwards to `ServerKey`. That would leave two names for one value, which is the problem I'm trying to remove. I'll use `ServerKey` directly at each site, the same way the sibling files now reference their shared source directly.

In the file-upload branch I'll rename `fileStream` to `fileContent`, since it holds a `StreamContent`, not a stream. This matches the sibling product-upload file, which makes the same rename. I'll also drop the temporary `boundary` variable and pass `Guid.NewGuid().ToString()` straight to `MultipartFormDataContent`, as the playlist file now does. The behaviour is identical: a fresh GUID boundary per request. The content type still comes from `MimeTypeMap` on the extension, and the file name is still taken after the last backslash or slash. The field name stays "file", and the string parts are still added before the file part.

Edge cases stay as they were. When `filePath` is empty, the non-multipart path runs unchanged. The authentication guard still comes first. Only the first method checks for an empty key; the comment methods never had that guard and I'm not adding one here. Any exception, including the guard's own throws, still ends up in the catch and returns the 404 tuple with the message. `HandleException` must not rethrow, or callers that rely on the tuple would break. That is worth confirming. Also, since the helper's name suggests it may end the session, I should check that it doesn't sign the user out on ordinary network errors.

For tests, I'd pin down three things. First, each method sends `deep_sound_hash_id` equal to the SHA-256 of `ServerKey`, for a set key. Second, the first method throws into the 404 path when `ServerKey` is empty. Third, a forced exception in any method still yields `(404, ERROR_ID + message)` and calls the new handler once. For the upload path, a test should check that the multipart body has the string fields plus one "file" part with the expected file name and content type. After that, I'll search the project for any remaining `Config.Fa` and `General.AddErrorAsync` uses in request code.